The helpers in GlobalDownLoadZipPath that build a local zip path are all named Delete…ZipPath, even though they delete nothing. Callers use them to get the path where a zip is saved, unzipped and later removed. They should get names that say they return paths, so readers don't assume a side effect.

In GlobalDownLoadZipPath, the methods DeleteSceneZipPath, DeleteSingleWordZipPath, DeleteWordZipPath and the UI variants each join ZipFliePath() with a zip name and return the result. None of them removes a file. In ARAnimaManager the single-word zip path is built with GetSingleWordZipName, DeleteSingleWordZipPath and GetSingleWordZipUrl, all from the same server resource version. The comment there says the save, unzip and delete steps must agree on that path. With the Delete prefix, the line reads as if it deletes something at assignment time. Renaming these to the Get… form matches the neighbouring GetSingleWordZipName and GetSingleWordZipUrl, and it changes no behaviour.

This is a pure rename, so every caller has to move with it. That includes UI_BookShelfWord, UnKnownBoxController, WordItem, UI_OpenWordUIController, the scene path code in UI_MainTreasureIsLand and the tests that call the old names. Other callers, such as the music, poetry, story and cygs UI paths, still need a search. The existing tests should keep passing once they call the new names. Unzipping from GetSingleWordZipPath should still work, and GetShenHuaUIZipPath should still point to a file that no longer exists after unpacking.